Two template problems need fixing. Setting a mod's notes fails when the mod also has a "notes" element nested deeper, for example inside one of its conflicts, even though the getter reads those too. And marking a template mod Obsolete is lost when the template populates the installed mods. Both should behave as users expect.

The Notes setter collects every "notes" element with Node.GetElementsByTagName, which searches all descendants, not just direct children. It then calls Node.RemoveChild on each one. A notes element inside a conflict is not a child of the mod node, so that call fails. The fix is to remove each element through its own ParentNode. That matches the getter, which reads every notes element, and it still leaves one notes element appended at the end. Walking the live list from its end stays necessary.

In Populate, the flag is copied from an "outdated" attribute into Outdated. A template mod marked Obsolete therefore never reaches the installed mod. It should read "obsolete" into Obsolete instead. I should check that the ModNode Obsolete setter really writes that attribute name.

The tests should pin down both cases. The first adds a nested notes element under GetConflict(0), sets Notes again, and expects one notes element with value "second". The second sets Obsolete on Alpha.esp in the template, populates twice, and expects the installed Alpha.esp to be Obsolete.